The API test for registering a carcass from another mod does not reproduce how another mod would actually call it. It queues the kill and the registration together inside one frame, which is not where a real integrating mod runs its code. A mod that hooks the dying creature's ragdoll setup, after ours, and registers the creature there is the case that matters. The test should call the API from that point, for both a normal death and one that happened while the mod was off. It should then show the same outcomes: one registered carcass, and no carcass made afterwards.

Today the test uses a small `Caller` MonoBehaviour and an `InFrame` helper. It spawns a GameObject, queues an action that kills the creature and immediately calls `DeadRemainApi.RegisterCarcass`, steps one frame with `Frames.Step`, and destroys the object. That proves the call works from some point in an Update. But a mod that wants to tie into our carcasses is much more likely to hook the death itself. Our own carcass work probably sits in a hook on `Ragdoll.Setup`, so the realistic caller is a second postfix on that method that runs after ours. The current test never puts the call there, so an ordering problem at that moment would go unnoticed.

I'll drop the frame-based caller and stand up a real Harmony instance in the test, patching `Ragdoll.Setup` with a static postfix. I considered keeping `InFrame` and calling from a later frame. That still misses the exact point inside the death, where state is half built. Since our hook was registered first, the test postfix should run after it at the same priority; that ordering is the thing worth pinning down. The postfix needs static state: a field for the creature I'm about to kill, which it clears after reading so it fires once per kill, and a field holding the returned handle. It also switches `TdrConfig.Enabled` back on before registering, mirroring what the old lambda did between the kill and the call.

For the second half I kill a boar with the mod off. The hook then turns the mod on and registers, and I assert the stored handle is null and the registry count is still 1. The handle field is overwritten only when the hook actually runs. If `Ragdoll.Setup` were skipped for that death, the deer's handle would remain and the null check would fail rather than pass silently. I need to confirm the ragdoll is still set up when the mod is disabled.

The patch must not leak into later tests, so I unpatch by the instance id in a `finally`. The rest of the test, from the wolf owned by another peer onward, stays as it is. The test should pin three outcomes. After the deer dies the registry holds exactly one carcass. The handle registered from inside the ragdoll hook carries that carcass's id. A death while disabled yields a null handle and no new entry.